When a receipt is paid with several methods, the payment records in the generated fiscal command file run together on one line: consecutive T entries are joined only by ";;", and P entries follow each other with no break. The cash register should receive each payment as its own separate line.

The builder uses `sb.Append` for the T payment record (type, `MetodaIncasare.Indice`, the amount formatted "N2" and cut to 15 characters, then ";;"). It does the same for the P record (index plus `Suma * 100` formatted "N0", then ";"). Because no line terminator follows either record, two payments collapse into one line. The comments even state this as intended, but the device probably parses one command per line, so a split payment is misread or rejected. The fix is to switch both calls to `AppendLine`. The record content stays the same and only the terminator changes, so any length or field logic stays untouched. I'll also reword the comments so they no longer describe the old joining behaviour.

One thing still needs a look: whatever follows a P record, such as the `else` branch once `totalUsi` reaches `TotalBon`, or the lines that close the receipt, may already start with its own line break. If so, I'd get blank lines, which I'll check. A test should pin down a receipt with two or more payments in both formats and assert that each T or P record sits on its own line with its fields unchanged.